The skybox and lighting do not always match the level being played. The first three checks in DayNightChange22.Start read "unlockLevel2" rather than "Selected Level". So a stale "unlockLevel2" value of 1 to 3 overrides whatever level was picked. The lighting should follow the selected level and mode.

Right now Start runs an else-if chain. The first three branches compare PlayerPrefs "unlockLevel2" against 1, 2 and 3, and the later branches compare "Selected Level". If "unlockLevel2" holds 1, 2 or 3, one of the early branches wins, and the "Selected Level" tests are never reached. A player who picks Level 6 can end up with the Level 1 skybox, ambient light and light colour. The fix is to have those three branches read "Selected Level" like the rest. Then one key decides the whole chain, and the mode checks inside each branch stay as they are. I won't add a fallback to "unlockLevel2". Unlock progress and the chosen level are different things, and mixing them is the bug.

The old test that expected "unlockLevel2" to take priority has to be turned around. The new test sets "unlockLevel2" to a conflicting value (2) and "Selected Level" to 1. It should pin that mode 2 gives mat1, an ambient red of 0.3 and a blue light. Switching to "Selected Level" 6 in mode 1 should give mat2 and the matching ambient colour.